When a save loads, a Firefly Laser Umbrella (type 573) can reach Start before Board.Instance is set. It then never gets its normal setup, such as its 4000 health. Its initialisation should still happen once the board exists, so loaded umbrellas act like freshly placed ones.

Right now the Start prefix returns false for type 573 whenever Board.Instance is null. That skips the game's Start completely. Unity calls Start only once, so nothing retries it. An umbrella restored during load keeps whatever health it was spawned with and never gets its other setup either. Letting Start run with a null board is not an option, because the guard exists to keep Start from throwing. Instead I'll record each skipped plant in a static HashSet and replay Start later. The PlantUpdate prefix is the natural place, since it runs every frame once the board is live. Removing the plant from the set before calling __instance.Start() means each plant is replayed at most once. I place this after that prefix's early null guard, and before the active-hierarchy check.

The replayed Start goes back through the Start prefix. Board is set by then, so the plant is not re-added. A failed thePlantType read still skips Start without recording the plant, which matches the current behaviour. The set also probably holds destroyed plants that never updated. That is harmless, but worth a look. A test should spawn an umbrella at 300 health, activate it with Board.Instance null, restore the board, and call PlantUpdate. It should then assert that max and current health are both 4000.